In the station-pass routine, the result of the component-lot insert sits in a variable named `sss`. That name says nothing about what it holds, which makes the failure check hard to read. Rename it to something descriptive without changing behavior, so maintainers can follow the logic.

The code builds an insert through `builder` into the trace component lot table. The statement ends with `select @@identity`, and it runs through `_traceComponnetLotRepository.InsetBySql`, with the return value stored in `sss`. Later, the success check `if (s1 < 1 || sss < 1 || b < 1)` reports error 20901, "过站数据录入失败", and returns false. `s1` and `b` are terse too, but `sss` is the most opaque of the three, and it guards a data-integrity decision. The value is probably an identity or a row-count-like number. Either way the check treats anything below 1 as failure, so a name about inserted lots fits how it is used.

I'll rename it to `insertedLots` at the assignment and in the condition, both within this method, and leave the logic and comparisons exactly as they are. Renaming `s1` and `b` as well could be tempting, but I'm keeping this change narrow. No test should see any difference; existing behavior for the failure path should hold.